The Firmware Loader's local download strategies still pull in implementation-side namespaces: the firmware strategies, the OPC UA adapter, the platform devices and the device implementations. The loader should build against the engineering contracts alone, so it can ship without dragging in those implementation assemblies.

Right now this download strategy file imports Lanrovel.Engineering.Firmware.Strategies, Adapters.Communication.OpcUa, OCT.PlatformDevices and Implementations.Device next to the contract namespaces. What it probably takes from them are the shared pieces: the download error values, the progress and message delegates, the SFTP login types and the connect interfaces. Those now sit in Lanrovel.Engineering.Firmware.Contracts.Strategies, which the file already imports. The lookup from device status parameters to download errors moves into this file's own namespace, Lanrovel.OSLoader.LocalDownloadStrategies. So the four using directives can simply go. Keeping the project references only for these types would keep the coupling I want to end.

Several other files also need a look, because they referenced the implementation namespaces too. The stub engineering modules let the loader start up without the real ones. One catch is name clashes: a type that lived in both an old namespace and the contracts would have resolved through both, so every remaining reference must now resolve to the contract type. The check is that the loader builds with the four implementation references removed, and that a local download reports the same progress, messages and errors as before.